The chart works out the lowest and highest price of the bars in view during autoscaling, but nothing else can read those values afterwards. There is also nowhere to hold the instrument's day high and low. Other chart parts need both to draw day-range lines and to place things on the price scale.

Today FindMinMax starts min and max at Double.MaxValue and the matching sentinel. When the series is a ChartSeries2, it takes advancedSeries.Bars.MinPrice and MaxPrice and returns them through out parameters only. Once autoscaling is done, the range is gone. I'll keep the last range on the series as public MinPrice and MaxPrice properties and assign them right after the bars' values are read. I'm not adding a second scan, because FindMinMax already has the numbers and a separate calculation could drift from what the axis actually uses. The properties default to -1 so callers can tell "no autoscale yet". When the series is not ChartSeries2, the method returns false early and leaves them at their previous values.

DayHigh and DayLow are plain settable properties that default to NaN, meaning unknown. Whatever feeds quotes into the chart probably has to set them, and the day-range line drawing has to skip NaN. That wiring still needs a look. Tests should pin down three things: the -1 defaults before any autoscale, MinPrice and MaxPrice equal to the bars' values after a true return, and unchanged values after a false return.